When a player leaves the app mid-race and comes back, the race should pause for a short countdown before continuing. Right now the racer keeps drifting forward and racking up meters during that pause. It should stay put, then carry on at its previous speed.

Today `Character.PauseHandler` only records `e.SmoothPause`, and `ResumeHandler` just clears it. A pause that is not smooth therefore leaves the rigidbody's velocity alone, so the racer keeps sliding during the countdown. That is probably the kind of pause raised when the app returns from the background, but I still need to confirm which pause that path raises. I plan to store `rb.velocity` and zero it on a hard pause, then put it back on resume when the pause was not smooth. Smooth pauses keep braking through grip as they do now. I'm not going to freeze time globally, because the countdown itself has to keep ticking. Restoring the saved velocity also means the racer doesn't have to accelerate again from a standstill.

The test should go through `OnApplicationPause` true then false and record the position and `TotalMeters`. After 1.9 seconds it should check that the state is still `Pause`, z is unchanged to two decimals and the meters have not grown. After another 0.2 seconds it should check that the state is `Racing` and z-velocity is above 20.